The helper that every entry add, change and merge path runs the terms and the comment through has a name suggesting SQL and HTML encoding. In fact, entries are stored as typed: "l'eau" and "a < b" come back unchanged. The short helper used for HTML escaping in the glossary export has an unclear name too. Both should be named for what they actually do, so readers stop assuming escaping happens where it does not, or missing it where it does.

Right now the change-entry method here stores LANGUAGE1, LANGUAGE2 and COMMENT through Module1._MakeSQLHTMLEncode, after _NullIfEmpty. The four extension fields and THEME are stored without it. The 9-argument _AddEntry (without _NullIfEmpty) and the existing-row update in the add/merge dialog do the same, including the merged comment in the merge branch. The tests show the misleading part: one asserts that "a < b" is stored as typed, and "l'eau" keeps its apostrophe. So whatever the helper does, it does not HTML- or SQL-escape. Going by the new name, it probably only tidies stray whitespace, and I should confirm that in Module1 before settling on _DeleteStupidSpaces. Meanwhile the HTML export calls Module1.ec where real escaping is needed, in meta content, the title and the image paths. I will rename that helper to HTMLEncode so its name says what it does.

This is a pure rename, so behaviour should not move. Every call site has to follow, including the doc comments that mention the helper and the test fixture that builds a GlossarEntry the way _AddEntry stores words. I am not adding escaping at storage time, because entries are meant to be stored as typed. The existing tests that check stored values staying verbatim already pin that down, and they must keep passing under the new names. The _AddEntry comment that calls the stored LANGUAGE1 "encoded" probably deserves a look afterwards.